The main form's docking panels and menu are called by two different sets of names across its code. The feature-flag code that switches panels off uses one set. The title-update handlers use another, for example hazardView, diagramView, timelineView and detailsPanel. This makes the form hard to follow and probably stops it from building. I want each panel and the main menu to have one consistent name, with no change in behaviour.

The method that applies the feature flags currently disables panels through PascalCase fields. RelationshipModelItem is disabled when EnterpriseFeatures is off. BscatDiagramItem, IncidentTimelineItem and IncidentManagerItem are disabled when IsRuntime is off. SoobMatrixItem, SpreadSheetItem and ScrapBookItem follow MatrixEnabled, SpreadsheetEnabled and ScrapBookEnabled. DiagramItem and DiagramOverviewItem follow ProfessionalEdition. The separator cleanup walks menuStrip.Items. Elsewhere the same form already uses camelCase names like detailsPanel, and the handlers that set titles work on hazardView, diagramView and timelineView. So I'm moving everything to that camelCase style rather than back to the Item suffix. The construction code creates these panels, so it must use the same names, and the title strings should come from one resource class, ReportListViewIds, instead of MenuStrings.

The mapping needs care. Judging by the title handlers, the BSCAT diagram is diagramView, the plain hazard diagram is hazardView and the incident timeline is timelineView. The ProfessionalEdition branch must therefore disable hazardView, not diagramView, or the wrong panel disappears. Every flag condition and which panels it covers stay exactly as they are. The separator loop keeps its ToList snapshot, because DisableMenuItem removes items from their owner while the loop runs; only the menu reference changes to mainMenu. The remaining partial files and the designer still need a look for leftover old names. A test should check two things: with each flag off, only the panels listed for it are disabled, and no separators remain under the main menu.